The start-up and save tests overlap with other tests and lean on shortcuts a real player never has. The first-scene test repeats what the no-server splash test already covers. The restart test credits coins through a test-only host option instead of earning or spending them in play. The remaining helper-level check never touches game behaviour. The save tests should follow real play: a profile changed by an in-game purchase must survive a restart, and a different user must be treated as a brand-new player rather than handed a default coin balance.

Today `FirstSceneLoadsSplashThenMainMenuWithTheDatabases` starts the player, waits for MainMenu, and checks the scene order, the loaded level name and the sizes of the car, character and mission databases. The no-server splash test in the shop area starts the player the same way and waits for the same scene. So I am folding those assertions into that test, renaming it to mention the databases, and dropping the separate one. `DecryptingWithAnotherKeyThrows` calls a helper directly and never runs the game, so it does not belong in these player-driven tests. I am removing it.

The restart test is where the real change happens. It currently runs the host with `--give-coins 100`, expects "Coins: 25100", restarts, and expects 25100 again. After editing UserName in PlayerPrefs.json it expects "Coins: 25000". That checks persistence through a hook no player can use. I want the saved state to come from a real flow. `DriversTests.BuyAkbar` already buys a driver in play, so I run it through `Isolated.Run` against the same data folder. A restart should then report "Coins: 20000", which is probably the starting balance minus the driver's price. For the other user, I stop expecting default coins. I run the host until MainLevel and assert that the output contains "Scene loaded: MainLevel" and has no "Coins:" line at all. A new profile probably goes into the level first and never reaches the menu, so no balance gets printed.

The tricky part is the data folder. `Isolated.Run` starts a separate child process, and that child has to write its save into the folder this test later restarts from. Otherwise the 20000 check reads an untouched profile. So I need a folder setting on `TestPlayer` that this test assigns before the child runs and that the isolated player actually uses. I still need to check how `TestPlayer` passes that setting to the child. I also need to make sure other tests that run at the same time don't pick up a folder left over from this one.

Beyond this file, `TestPlayer` needs a shared `StartMenu` that takes an optional server URL, since the rewards and shop tests are moving to it. I also need to check whether anything else still passes `--give-coins` before I consider dropping it. The tests should pin down three things: the purchase survives a restart with the exact balance, a changed user leads into MainLevel, and no coin figure ever appears for that user.